The InitializeComponent code for the LeftSpine control is full of casts that do nothing. Calls to the component resource manager's ApplyResources cast each argument to object. The entries in the tool strip's item array are each cast to ToolStripItem. The tool strip passed to Controls.Add is cast to Control. These casts make the designer code harder to read and hide the real types involved. Similar casts are being removed in other UI files. The wanted result is the same layout code without the redundant casts, with no change to how the control looks or behaves.

LeftSpine's component initialization sets up a vertical tool strip. The strip holds four folder items: toolStripMailFolders1, toolStripEventFolders1, toolStripTaskFolders1 and toolStripContacts1. Each item gets resources applied through componentResourceManager.ApplyResources with an explicit cast to object. The items are placed in a four-element ToolStripItem array, each with an explicit cast to ToolStripItem. Resources are also applied to the control itself under the "$this" key, again cast to object. Finally the strip is added to Controls with a cast to Control.

None of these casts changes anything. ApplyResources takes an object, and every reference converts to object implicitly. The folder item fields are probably ToolStripItem subclasses, and the array initializer already accepts them through an implicit reference conversion. The strip is a ToolStrip, which derives from Control, so Controls.Add accepts it directly. Because every cast is an upcast, taking it out leaves overload resolution and runtime behaviour unchanged. The only gain is readability.

The same cleanup is going on in the task dialog, ToolStripNumericUpDown and the contacts control. There, casts to IButtonControl, Control, Image and object are dropped in the same way. It makes sense to handle this file consistently with them. I will only remove casts. I will not reorganize the designer code, rename fields or touch the image list key setup above. Keeping this file to cast removal means anyone reviewing it only has to confirm that each removal is an upcast.

There is one thing I want to check. If any of the folder item fields were declared as a type that only converts to ToolStripItem through an explicit or user-defined conversion, dropping the cast would fail to compile. That would be a build error, not a silent change in behaviour, so the compiler will catch it. I will glance at the field declarations anyway; they are probably the custom folder item type. The ApplyResources overload matters too. The overload that takes a culture has three parameters, so the two-argument calls still bind to ApplyResources(object, string).

The ordering of statements stays exactly the same. Expanded is set before resources are applied, Margin and Name come after, and the "$this" resources are applied before AutoScaleMode is set to Dpi. That order matters in designer code, because applied resources can overwrite properties set earlier. I will leave the sequence untouched and change only the argument expressions. The item order in the AddRange array also stays mail, events, tasks, contacts, so the vertical stacking order does not move. The Padding and Margin values are not edited at all.

There is no behaviour to test here in any meaningful sense. The useful check is that the project builds and that LeftSpine still shows the four folder buttons in the same order, with mail folders expanded and the others collapsed. A smoke test could construct LeftSpine and assert four things. The tool strip holds four items. They are in the expected order. The first item reports Expanded as true and the other three report false. The strip is a child of the control. That pins down the parts of initialization that this cleanup touches.